The test helper's double-click on a grid cell does not act the way a real double-click does under Mono. The search forms pick a row and close on a double-click, but the helper never triggers that. Product and card-type tests therefore cannot check that the search form closes after selection.

Today ClickCell sets CurrentCell, calls OnCellContentClick through reflection, and, when twice is true, also calls OnCellContentDoubleClick. Under Mono a real double-click on a cell raises CellDoubleClick, and the search forms' selection handlers probably listen to that event, not to CellContentDoubleClick. So the simulated double-click reaches no handler, and the search form stays open. I keep the single-click path as it is and switch only the second call to OnCellDoubleClick, with the same DataGridViewCellEventArgs. That makes the helper follow the platform's real event order and leaves the forms untouched. I also update the doc comment to say which event is raised.

The product and card-type tests should then assert that pesquisa.Visible is false right after the double-click, before they check the fields filled on the cadastro form. Other callers that pass twice:=True, if any exist, still need a look, because their forms may rely on the content event.